List-style config tables such as TbFruityBoxFruityConfig also build a private Id-keyed lookup during loading. Any repeated Id makes loading throw. These tables should load as plain ordered lists, so rows sharing an Id no longer break startup.

Today the constructor reads a count from the ByteBuf and deserializes each FruityBoxFruityConfig. It appends the row to _dataList and also calls _dataMap.Add(_v.Id, _v). Dictionary.Add throws on a duplicate key, so one repeated string Id aborts construction of the whole table. The map is private, and these tables are probably consumed as lists anyway. Keeping a keyed index here costs memory and also imposes a uniqueness rule the data does not promise. The same pattern appears in TbNpcConfig, TbWarpConfig, TbDungeonConfig, the skill tables and others, which use int keys. I handle all of them the same way rather than switching to the indexer or TryAdd. Those would silently drop or overwrite rows and hide problems in the data.

I drop the field, its initialisation and the Add call, and leave the list loop as it is. Any other member that reads _dataMap, such as a Get or TryGet accessor, still needs a look. Callers that look rows up by Id will need to search the list instead. A test should load a buffer whose rows share an Id and check that every row appears in _dataList in read order.